On the screen that runs a demo level behind its menu (probably the title screen), sound effects are switched off for as long as the screen is up. The options there show sound effects as off even when they are on, and whatever the player picks is overwritten when the screen unloads. The player's choice should show correctly and stick into the game.

At the moment, LoadScreenContent saves AudioPlayer's SoundFX flag into iStoreSoundFlag and sets SoundFX to false, and UnloadScreenContent puts the saved value back. The aim is to keep the demo level from playing sound effects. But the mute is global and lasts the whole life of the screen. So anything that reads SoundFX while the screen is showing, such as the options toggle, sees false. And when the screen leaves, any change the player made is replaced by the value saved at load. Menu sound effects are also silenced for no reason.

I'll narrow the mute to the one call that needs it. In Update I save SoundFX, set it to false, call iDemoLevel.Update, and restore it straight away, before iMenu.Update runs. The load and unload handling of the flag then goes away. If the demo update throws, the flag is not restored. Probably a try/finally is worth considering, but the screen has no such guard today. A test should open the options from this screen and expect both toggles to read ON. It should turn sound effects off, start a game, and confirm that the time-short warning plays no tick cue.